After a screenshot is taken from a device and saved locally, the app shows the "saved" status, but the image does not open in the default viewer the way it is supposed to. The saved screenshot should open automatically in whatever program the system associates with PNG files.

Right now the screenshot handler runs screencap on the device, pulls /sdcard/.syredor_shot.png to a local path, and deletes the remote copy. If the pull succeeds and the file exists, it reports shotSaved and calls Process.Start(local). That overload launches the path without the shell. On the .NET runtime this project probably targets (it uses new() target-typed syntax elsewhere), UseShellExecute defaults to false, so Windows tries to run the PNG as an executable. That throws instead of opening a viewer. I'll build a ProcessStartInfo for the path with UseShellExecute set to true, so the OS resolves the file association.

The same pattern is in the hyperlink click handler that calls Process.Start(url), so links don't open in the browser either. I'm fixing that one the same way. Its try/catch stays, and it would otherwise hide the failure. The screenshot call has no catch of its own. A test is hard to automate. Manually, I'll check that a successful screenshot opens in the image viewer, the about link opens in the browser, and a failed pull still logs "screenshot: " plus the output.